Renaming an image-panel ROI tool to an ID that is already registered currently throws. By the time it throws, the old entry has already been dropped, so the tool being renamed is lost. Such a rename should instead leave the registry untouched. That matches how adding a duplicate is already ignored.

Today RenameImagePanelROITool looks up oldName with TryGetValue. If a tool is found, it removes oldName and then calls Add with newName. If newName is already a key, Add throws after the remove has already happened. The registry then holds only the tool that had newName, and the renamed tool is gone. The existing comment even warns about this but leaves it to callers. I want rename to follow the same rule as add, where a duplicate is simply ignored. So I'll check ContainsKey(newName) together with the null check before touching anything. I'm not using the indexer to overwrite, because that would silently throw away the other tool. I'm also not reordering Add before Remove, because the rename would still throw. No event is raised on rename, and that stays so. Renaming a name to itself now becomes a no-op, which is harmless.

The comment needs updating, and the test should pin the case down. The test registers "OTHER" pointing at the tool and renames it onto the tool's existing ID. It then asserts that "OTHER" is still present, which also proves nothing threw.